Some local names in the CSV import dialog's view model read poorly. The constructor parameter for the window is called `cSVImportWindow`. When the file is read to build the column mapping, the list holding the first data row is called `value1`, which does not say what it contains. Anyone reading or debugging the header-mapping code has to work out what these names mean. Give them clear, descriptive names that match their role. Behaviour must stay exactly as it is: same header detection, same preview values, same line counting.

The `CSVImportWindowViewModel` constructor takes a `CSVImportDialog` and a `CSVImportWindow` and stores them in `Dialog` and `Window`. The second parameter is named `cSVImportWindow`, an awkward camel-casing of the type name. I want to call it `window` so it matches the property it is assigned to. In the file-reading block, the first line read becomes `headerStrings`. If `FileHasHeader` is true, a second line is read into `value1`, otherwise `value1` is null. `value1` is then trimmed and, for each index below its `Count`, fills `MapElement.Value` as a preview after `ReplaceWhiteSpaceCharsWithSpace`. It also adds one to `lineCount`. The name `value1` hides all of this.

I rename it to `valueStrings` so it pairs with `headerStrings`. That makes the header-plus-sample-row shape obvious. I considered something more specific like `firstDataRow`, but keeping the `...Strings` suffix parallel to `headerStrings` reads best next to it. The rename is purely lexical. Every use sits in the same method, so the null check, the trim, the bounds check against `Count`, the null-coalescing to empty string, and the line-count increment all keep their exact logic. Nothing outside this block can see the local. Renaming the constructor parameter does not touch callers using positional arguments. Callers using named arguments such as `cSVImportWindow:` would break, so I still need to look for them.

A similar cleanup is probably worth doing where unclear local names appear elsewhere, such as a pointer variable named `zero`. No new behaviour needs testing. An existing test of header mapping would pin that preview values and line counts stay the same, both when a header row is present and when it is not.